In the horse activity, tapping a colour part right at the top of its visible face, on the edge of its reveal mask, does not reliably reveal it. A tap anywhere a child can see the part should count, so edge taps must reveal and complete the horse as centre taps do.

The horse reveal test taps parts[0] twice, then parts[1] and parts[2], all through TapOn, which probably aims at the middle of each collider. The edge of the mask is therefore never exercised, and a miss there goes unnoticed. I still need to find where the reveal hit is decided. My guess is that a point at the mask's boundary falls just outside, either through an exclusive comparison or through how the mask is sampled at its edge. The fix belongs there. The test should not be made more forgiving.

I keep the first three taps on TapOn. For the last part I project a world point to the screen with Camera.main.WorldToScreenPoint and call Tap with that x and y. The point is the part's bounds centre offset by 0.1499 up and -0.15 in z, so it probably lands just inside the top of the face toward the camera. I write it inline rather than give TapOn an offset parameter, because only this one case needs it. The test must still see all three colour shots in order, Joined(horse), and every part revealed with its collider disabled.